The URL host check lets a URL through when resolving or checking its host throws an error. It also may not flag an IPv4-mapped IPv6 loopback address as loopback. Hosts that cannot be verified should be rejected with a clear reason, and mapped loopback addresses should be caught.

Right now the host validation swallows any exception in its catch block and falls through to return true. The comment there assumes the HTTP client will handle DNS failures later. That means a host we could not examine is accepted as if it had passed. I want the catch to set `reason` to a message saying the host could not be verified, and to return false. That follows the fail-closed pattern the other rejection paths probably use. Letting the HTTP client fail afterwards would not work, because by then the decision to allow the request has already been made.

In `IsPrivateOrLoopbackIp`, `IPAddress.IsLoopback` runs before the IPv4-mapped address is converted with `MapToIPv4`. An address like ::ffff:127.0.0.1 may therefore not be reported as loopback by that check. I'll do the mapping first and the loopback test after it, so the IPv4 rules see the real address. Tests should cover a mapped loopback address, plain ::1, and 127.0.0.1 being rejected. They should also check that a lookup failure yields false along with the new reason text.